Several test classes each carry their own private copies of the same reflection and dialog helpers: reading a field, invoking a non-public method or handler, walking child controls, and running an action while closing or answering the modal windows it opens. The copies have drifted apart. Some find buttons only at the top level of a message box, some cannot choose between overloads, and only some accept an answer or a dialog handler. I want a single shared set that every test class uses, so dialogs behave the same in every test. Tests also need to keep driving the app while a modal window is open.

Right now each test class defines its own Field, Call, Click, All and Dialogs, and they differ in small ways. One Call looks up the method with GetMethod by name, which fails on overloaded names. Another picks the first method whose name and parameter count match. One Click passes EventArgs.Empty and another passes null. Among the Dialogs versions, one searches only form.Controls for the answer button, while another uses All(form), which also reaches nested buttons. One falls back to form.Text when msgbox_text is missing. One takes no answer at all. A test that works in one class can behave differently in another for no good reason.

I'll put one version of each helper in TestApp, which the tests already use for Ui and Main. Call sites then reach it through a using static import, with no TestApp prefix. Call will match on name and argument count and unwrap TargetInvocationException, so assertion failures surface as the real exception. Field will also include static binding flags. Click passes the target and null, which is what handlers here take. Dialogs keeps the seen-set logic: only visible modal forms that were not open before get handled. Message boxes are answered through All(form), with no answer meaning close. Other modal windows go to handle, or are closed. I'm adding an optional tick callback that runs on every timer pass, so a test can advance state while a modal loop blocks the action.

Having both answer and handle as optional parameters would invite positional mistakes, so I'll write two overloads: one without an answer and one taking a string answer. One caution: passing a bare null as the second argument would be ambiguous between string and Action<Form>, so callers need named arguments there. The shared version reads msgbox_text directly, dropping the form.Text fallback. That probably holds for the message box type in use, but it is worth checking.

Each test file then drops its private copies and adds the static import. One file keeps its own narrower Any constant, which probably needs a look for shadowing. The existing UI tests are the check. Message box texts should still be captured, Yes/No answers should still land on nested buttons, and overloaded handlers should resolve by arity.